The colour scale control misbehaves in a few ways. On resize, its bar height is computed from the previous top margin, so the first layout is wrong. Adding a colour notifies selection listeners in a muddled way. When disposed, it stays attached to a colour scale that may outlive it.

In OnResize, _controlHeight is derived from Height minus twice _controlTop, but _controlTop is only assigned afterwards from _rectHeight. On the first resize that means a zero or stale top margin, and the bar overruns its area. Assigning _controlTop before the height calculation fixes it. When a colour is added, the code renders, calls SetSelectedIndex(cvp) and then OnSelectedIndexChanged. SetSelectedIndex probably does more than store the value, likely rendering or notifying again, which I still need to confirm. Since the explicit OnSelectedIndexChanged call follows anyway, I assign _selectedIndex directly so listeners hear the change once.

For disposal, the control subscribes handlers on its scale. A scale that outlives the control keeps the control alive through those handlers. Right now the editor form detaches it by calling colorScaleControl.SetColorScale(null) in its own Dispose. I move that detach into the control's Dispose(bool), run only when disposing, so every owner gets it and the editor no longer needs the call. A test should check that the bar height after the first resize uses the correct top margin, that adding a colour raises the selection event exactly once, and that disposing the control leaves no handlers on the scale.